Several test classes each build their own "unused loopback address" by opening a TcpListener, and some also write their own fake sign-in-page server. This copy-pasted setup drifts between tests and clutters them. It should live in one shared place the tests all use.

In this test, checking that a token push to an unreachable server leaves DeviceToken at "tok-2", I open a TcpListener on loopback port 0, read its port, build an http://127.0.0.1 URL, then stop the listener. The same steps appear in another test class, and the sign-in-page listener is written out separately in two tests. I am moving the free-address code into a protected static FreeUrl on the shared test base. The sign-in-page front becomes a SignInPage helper next to it, which takes a path predicate. With that, the fake front and the captive-portal test are both single calls.

Here I only replace the inline steps with FreeUrl(). After that the test no longer uses System.Net or System.Net.Sockets, so those usings go. The base class needs them now. One race remains: another process could take the port between Stop and use. It is the same race as before and the test accepts it. The assertions stay the same: after "token tok-3", both DeviceToken and Token remain "tok-2".